Several test suites each build their own small test mesh. The SdDtf tests define an internal `Quad()` helper on `SdDtfTests`. The tree/glTF conversion tests borrow it from that class. The Grasshopper bake/export test builds its own triangle inline. So one test class depends on another's internals, and the fixture geometry drifts between suites. I want a single shared source of the standard test quad that every test project can use. Then the test classes stay independent of each other and all of them exercise the same mesh.

Right now `SdDtfTests` carries an `internal static Mesh Quad()` that adds four vertices at (0,0,0), (1,0,0), (1,1,0) and (0,1,0) and one quad face. The round-trip write test uses it both as an attributed item and as the lone item under the "[1]" node. The type-hint test also uses it and expects "rhino.mesh". The tree-conversion tests in another file reach into `SdDtfTests.Quad()` directly, which ties them to this test class. The Grasshopper export test builds a separate three-vertex triangle.

The cause is simply that the helper was never placed anywhere shared. Keeping it `internal` on a test class only works while every caller lives in the same assembly and accepts that coupling. The triangle in the Gh test shows how copies drift.

I'll call `Host.Quad()` from the `GrasshopperHost` namespace, which the other test projects will also import. Then I delete the local helper. I could instead keep `SdDtfTests.Quad()` and make it public for the other tests, but a test fixture class is a poor home for a shared utility. It also wouldn't help if the Gh tests sit in a different assembly. Before relying on `Host.Quad()` I still need to confirm it builds the same single-quad mesh with four vertices and one face as the removed helper. Several assertions probably depend on that shape.

As for edge cases, nothing here compares vertex counts directly. The JSON produced by `writer.Write()` is parsed and checked, though, so any expected mesh content further down in this file would probably need a look if `Host.Quad()` differs. The Gh bake test switches from a triangle to a quad. It only checks that baking, exporting as 3DM, reading back and removing work, so the face type shouldn't matter, but I'll run it to be sure. Each call must return a fresh mesh, since the round-trip test adds two separate instances.

Other changes go with this. I add `using GrasshopperHost;` here, in the tree-conversion tests and in the Gh export test, and replace every `SdDtfTests.Quad()` and the inline triangle. No remaining references to `SdDtfTests.Quad` may survive, or the build breaks. The existing tests keep pinning the behaviour. The mesh round-trips through the writer, the builder resolves the "rhino.mesh" type hint, and the glTF/tree conversion still handles attributed and plain meshes. No new assertions are needed. What matters is that these pass unchanged with the shared helper.